Reviving after a death without lives is meant to get more expensive each time: the first revive costs 500 coins and the next one 1500. The play-mode tests still describe a flat price of 1500 and only one paid revive, so they pin the wrong rules and would not catch a regression in the rising price. The tests should show the 500 price on the first revive screen, two paid revives in a row, and the death after the last revive ending the run in the mission report.

Today the test that opens the revive screen checks that `_requiredCoin.text` reads "1500". J29, `WithoutLivesTheSecondDeathEndsTheRunInTheMissionReport`, gives the player exactly 1500 coins. It touches the right-side laser fence, pays once through "meRevivePlayer.SpendCoins", checks the balance drops to 0 and the player is running again. The next touch then closes the revive screen path and lands in the mission report. So both tests encode a single revive at a fixed 1500, and neither says anything about the price going up.

I will change the first assertion to "500". For J29, I will start with 2000 coins, which is exactly 500 plus 1500. I will run the death, pay and recover sequence in a loop over the expected remaining balances, 1500 and then 0. Each round checks that the revive screen opened, the coins dropped by the right amount, the screen closed and the player is running. I prefer this to keeping the single revive at 1500 because that would never exercise the second, higher price. A loop is also shorter than two copied blocks and reads as "each revive costs more". The name and comment need updating too, since the run now ends on the death after the last revive, not the second death.

Some things still need a look. With 0 coins left, the third death should skip the revive screen. I need to check whether that comes from the price being unaffordable or from a cap on revives, and say only what holds. The fence is now touched three times before the mission report is expected. I should confirm the laser-wall mission still completes on that later touch and is not affected by the earlier touches. The waits between rounds should keep the same timing as the single-revive version.